The laser, drone laser, cop, vision and laser-script behaviours are full of throwaway temporaries with unclear names, such as tempP, tempSc, tmpY, _temp134 through _temp143, and a single-letter angle step. Some of these are chained assignments to variables that are never read. The code is hard to read and review. I want it tidied so that each position, scale or rotation update reads plainly, with no change to any behaviour in the game.

In the laser's Update, the glitch branch copies a float into tempP, copies the position into tempV, sets z to 0.25 and writes the position back. The raycast branch copies laserSprite.scale into tempSc, builds a new Vector3 with y set to hit.distance+0.2f and z set to 1, then stores hit.distance in tmpY before putting it into laserBlast's local y. The miss branch repeats that scale dance using rayLength. None of these temporaries carry meaning. A struct-returning property like transform.position or scale still has to be copied out, changed and written back, so I keep that pattern where a single field is set, with a named local like pos. Where the whole vector is rebuilt, I assign the new Vector3 directly and read scale.x inline.

Behaviour has to stay identical. That means keeping the extra 0.2 in laser but not in droneLaser, leaving the blast where it was on a miss in laser while droneLaser still zeroes it, and keeping z at 1. The same cleanup goes into droneLaser, into cop's movement and the rounded-yaw rotation chain, into the vision loop variables and angleStep, and into laserScript's layer names and sweep value. The layer locals there hold layer indices, not masks, so the new names should say that. Nothing new needs testing. Checking in play mode that beam lengths, blast positions, cop turns and the vision cones look the same as before is probably enough.